Several device operations report success even when the device or transport reports a failure. Setting the system time, sending commands, writing configuration files, removing configurations and adding or removing network devices all come back as "OK" when the device answers with a non-zero return code or a file write fails. In that case the error appears only in the progress messages. Stopping a bind or remove can also turn a failed stop into OK. Writing an empty configuration set crashes instead of reporting a problem. Callers need a truthful success flag and an error message so that failures reach the user.

Today two of these methods decide success only by whether a response object came back at all. SetSystemTime and the command-sending helper build a CmdResponce from `ret == null` / `response == null` and ignore `ReturnCode`, so a device that rejects the request looks the same as one that accepts it. The single-file write wrapper shows a WriteError progress message when `write` yields an error string, then returns `new CmdResponce(true, null)` anyway. The method that collects per-file failures in `_errors` clears the dictionary and also returns success. The result is that every caller above these methods has no way to know that something went wrong.

The fix follows the contract that already exists: `ICmdResponce` carries a success flag and a message, and the return-code type already has `GetString()`. So I keep the null check with its current message and add a second check. A non-zero `(ushort)ReturnCode` becomes `CmdResponce(false, ReturnCode.GetString())`. For methods that get back an error string from `write` or `removeConfiguration`, an empty string still means success and anything else becomes the failure message. I prefer this to throwing exceptions, because callers are written around the response object and the progress reporting should keep working as it does.

The aggregate operations need a rule for which message to return. For the `_errors` case I take the first value, and I have to read it before `_errors.Clear()` runs or it is gone. In the loops that remove all configurations or write a RubiconConfigInfo, I keep iterating over every file, since stopping early would leave the device half-written. The loops remember the last non-empty error. Returning one message instead of concatenating them keeps the UI text short, and the progress stream still shows each file's failure. The grouped branch inside `removeConfiguration` currently swallows nested results and returns `string.Empty`. It needs the same treatment so errors propagate up through the recursion. For RemoveNetDevice and the matching add path, a failed RS485 settings rewrite should win over the configuration result, because the device is then left inconsistent. Otherwise the configuration result passes through unchanged.

WriteConfiguration computes `100 / configs.Count`, which throws DivideByZeroException on an empty list. The file-removal method just above it already guards its own count with a failure response. I do the same here and return a failure before the division. When any file fails, I also want the final progress message to be a warning rather than "Запись конфигурации завершена". That needs a resource string for a completed-with-errors message, which I have to add to the resources if it is not already there.

The bind/remove stop logic sets `returnCode = ReturnCodes.OK` whenever `_bindProcess` is false. That flag is never set if the stop command itself failed, so the failure gets rewritten as OK. I narrow the condition so OK is forced only when the stop result exists and its return code is zero. A user-cancelled remove then still reads as OK, while a real stop failure keeps its code. The clear-whole-configuration routine has the same pattern and gets the same return-code condition.

Tests should cover several cases. SetSystemTime and SendCommand with a null response, a zero code and a non-zero code, where the last must give success false and the code's text. WriteConfiguration with an empty list, which must return failure without throwing. A multi-file write where one file fails, which must still attempt all files and return false. RemoveNetDevice where the RS485 write fails but the removal succeeds. And a failed stop command in the bind path, where the failure code must not come back as OK.